Clicking a player's row on the Ranking screen does nothing useful today, or at least nothing the tests check. Clicking a row should open the same player pop-up that appears elsewhere, aimed at that ranked player. Add friend should add that player, and View equipment should show that player's equipment and combat power.

The player pop-up tests already cover other entry points, such as the guild invite that shows "Mage is invited to the guild." Nothing exercises opening the pop-up from a Ranking row. I drive it through Play.Run: log in as hero, open Game/V/Game_menu_v_Ranking, and click Ranking(Clone)/List/Ranking_message1/Ranking_message_button. From there I check that the pop-up offers "View equipment". Add friend should then produce the "Friend added." tip. After clicking the row again, View equipment should open the property panel named for the ranked player.

The row has to be clicked a second time because the pop-up probably closes after each action. I split the output on "> screen" so each assertion looks at its own snapshot and not the whole log. The key thing to pin down is that the target is the ranked player (Wolf King, combat power 165) and not the logged-in hero. That is what shows the row passes its player into the pop-up. The ranking code probably still needs wiring to do this.